When the clown reaches the goal, the end-of-level sequence keeps restarting every frame for as long as LevelDone stays true. The fireworks and the pausefinal routine should begin only once per level, so the ending plays cleanly instead of launching a pile of duplicate coroutines.

In the runner's per-frame update, the score is copied into VariablesGlobales.puntuacion. Then, whenever LevelDone is true, it sets J03SoundS.fireworks and calls StartCoroutine("pausefinal"). Because LevelDone stays set, a fresh pausefinal coroutine starts every frame until end stops time. The existing comment admits that each of these coroutines writes the same star and record values. That work is redundant at best, and it could stack delays or sounds. Clearing LevelDone inside the branch would also stop the repeats, but other code may read that flag, so I won't touch it.

Instead I'll add a private fireworksStarted bool to the runner, require it to be false in the condition, and set it as the branch is entered. The score copy still runs every frame, so pausefinal still reads the latest total. A test should check that reaching the goal triggers the ending once, with a single pausefinal run.